The serial decoding wizard's pages are plain view models, so the guided dialog cannot show each as a titled, iconed tab or tell whether it is complete. The decoders page should take part in the guided flow the way the configuration and display pages now do.

SerialDecodingDecodersViewModel derives from ViewModelBase. It fills SerialDecoders from SerialDecodingEngine.Protocols and tracks the selected protocol, but it carries no tab identity and no validity. The configuration and display pages are moving onto ValidatingTabViewModelBase from the GuidedFlow namespace. Each passes a key and an icon key to the base constructor, and each keeps IsValid up to date from its own state. The decoders page needs the same treatment so that all three pages present uniformly in the flow. I could wrap the page in a separate tab adapter instead. Deriving from the shared base keeps every page alike and saves extra plumbing.

I pass "SerialDecoding.Decoders" and "IconsImages.SerialDecoding_Decoders", following the pattern of the other pages. The matching resource and icon entries still need a check. Choosing a decoder is a single selection and a selection is always held, so this page probably needs no validity rule wired up beyond what the base provides. I should still confirm the base's default for IsValid. A test should pin down the page's key and icon, and that the page counts as complete with a protocol selected.